FocusMonitor has no deterministic way to be shut down. Its focus-changed handler stays registered for as long as the process runs, which keeps the monitor alive. The only cleanup happens in the finalizer, which removes every automation handler in the process. The focus callback also leaks a Process object on each focus change. Owners need clean, scoped teardown.

Right now FocusMonitor's only cleanup is a finalizer that calls Automation.RemoveAllEventHandlers. That call runs on the finalizer thread and strips every automation handler in the process, not just ours. Worse, the automation registry holds a reference to OnFocusChanged, so the monitor probably never becomes unreachable and the finalizer likely never fires. I'll implement IDisposable. Dispose removes only our handler through RemoveAutomationFocusChangedEventHandler, passing OnFocusChanged, and then calls GC.SuppressFinalize so the process-wide removal doesn't also run later. I'm leaving the finalizer in place for now. Callers that own a monitor still need to be checked so they wrap it in using or call Dispose when they shut down.

Separately, the focus callback calls Process.GetCurrentProcess() inside the comparison and never disposes the result. I'll put it in a using alongside the target process, and the MainWindowHandle comparison stays the same. A test should show that after Dispose, focus changes no longer update mwh, and that other registered automation handlers still fire.